The ParseManager method that fetches leaderboard rows for a list of Facebook IDs is misspelled "RetreiveAllLeaderBoard", and so is its coroutine. The misspelling makes the API awkward to find and to call correctly. It should be spelled "Retrieve", with its behaviour unchanged.

The public method RetreiveAllLeaderBoard only starts the coroutine RetreiveAllLeaderBoardRoutine. That coroutine queries the given board for rows whose FACEBOOK_ID_KEY is in fbIds and waits on the task. Nothing is broken functionally; the problem is the transposed "ei" in both names. Anyone searching for "Retrieve" will not find the method, and callers have to copy the typo. I am renaming both to the correct spelling. The parameters (board, fbIds, boardNames, done) and the query body stay exactly as they are. I am not keeping an alias under the old name, because a second entry point would only keep the typo in use.

Renaming a public method breaks its callers at compile time, so every call site has to move with it. FacebookSync calls it with the "Neu" board and OnFBFriendScores, and that call needs updating. I still need to search the project for any other uses of the old name, including any string-based references. No behavioural test is needed beyond confirming the project compiles and the friend-scores lookup still reaches its callback.